A challenge without a gameplay loot gets no gameplay modifiers at all, so a designer cannot give a difficulty a fixed set of modifiers in data. Each challenge should be able to list its own modifiers directly, and these should always apply when no loot is defined.

Today Challenge.GenerateGameplay returns an empty list as soon as `gameplay` is null. Only when a gameplay loot exists does it execute it with the current mission level and the target, then turn the resulting names into ChallengeGameplay entries. So the only way to attach modifiers is through a random roll, and a challenge meant to always carry the same modifiers cannot express that.

I'll add a serialized list of ChallengeGameplay elements on Challenge, each written as its own `challengeGameplay` XML element directly inside the challenge, with no wrapping element. In the null-loot branch I'll copy that whole list into the result rather than returning it empty. The loot path stays as it is and still wins when a loot is present. I'm not merging both sources, so a challenge has either fixed or rolled modifiers, and the doc comments must say so. The returned list is a fresh one, so callers can't mutate the stored data. Tests: no loot with listed entries returns all of them, no loot and no entries returns an empty list, and with a loot the rolled names are unaffected.